The chart-filling loops in the summary module's chart utility each copy the loop variable into a second local before using it, as in `var rec = item;`. This appears in all four places where the area and line series are filled from `PIDataRecords`. The copy adds nothing and makes the loops noisier to read. Please tidy these loops so each one reads directly from its iteration variable. Chart output must stay exactly the same.

Right now each of the four loops iterates `PIDataRecords` ordered by `Counter` for the one-day case or by `Date` otherwise. Each one then assigns the current element to `rec` and builds a `SeriesPoint` from `rec`. Two of the loops fill `ASeries` and two fill `LSeries`. The one-day branches use a running `count` as the X value and `double.Parse(rec.Price)` as the Y value. The other branches use `rec.Date` and `rec.Close`. The extra local was probably written as a guard against closure capture of the foreach variable. Since C# 5 each iteration already gets a fresh variable, and nothing in these loop bodies captures it in a lambda anyway. So the copy is dead weight.

The simplest fix is to name the iteration variable `rec` and drop the copy. The bodies then stay textually identical, and no expression inside them has to change. I could instead rename every `rec` to `item`. That touches more lines for no gain, and `rec` reads better next to the record properties. The ordering, the `count` starting at 1 and its increment, and the parse behaviour all stay as they are. In particular, text in `Price` that is not a number still throws, as the existing comment warns. No other file needs to change. A test would fill the view model with a few records in unsorted order and check that each series holds the same points in the same order as before, for both the "One Day" path and the default path.